The members of IfcObjectDefinitionEnum follow several naming styles: bare words like Product or Roof, all-caps like SPATIALSTRUCTUREELEMENT, names with numeric suffixes like IfcCourse_896932553, and a None_IfcObjectDefinitionEnum sentinel. Only a few, such as IfcTypeProduct, match the IFC class name. Code that shows or searches categories by class name has to work around this. Searching for "IfcSlab" should find that class once, under its own name. Every member should carry its plain IFC class name, and all callers should keep their current behaviour.

In this utility, each property-value filter case (boolean, string, compact string, compound plane angle, double, integer, logical, and the double, integer, string and boolean list variants) queries the property table. It then keeps only guids for which declarationTable.IsOfType(g, IfcObjectDefinitionEnum.Product) and declarationTable.IsVisible(g) both hold. The two range filters further down use the same product-and-visible check after testing that the value exists and lies strictly between item.Min and item.Max. None of that logic is wrong. The only problem here is that Product is named differently from the IFC class it stands for.

The real need is the enum as a whole. Its members mix styles: Product, Roof and Slab without a prefix; PROJECT, ELEMENT, TYPEOBJECT and SPATIALZONE in capitals; IfcCourse_896932553 and IfcCovering_2016517767 with numeric tails; and None_IfcObjectDefinitionEnum as the empty value. A category search that matches on class names probably compares against the member names. With names like these, a query such as "IfcSlab" cannot reliably hit the right member exactly once. I want every member to read exactly like its IFC class (IfcProduct, IfcSlab, IfcCourse, IfcSpatialStructureElement), with the sentinel renamed to Null.

I could add a separate name-mapping table beside the enum and leave the members alone. That keeps two sources of truth, though, and every new class would need an entry in both. Renaming the members themselves keeps the name the code uses identical to the name users type. The rename is mechanical: every reference across the solution has to move, and this file only needs Product changed to IfcProduct in its filter predicates. The product-only, visible-only filter and the exclusive Min/Max bounds stay exactly as they are.

Other places change in step. The IsOfType extension compares against the None sentinel, which becomes Null, and it must still return false for it. The spatial, zone and project skip checks and the element and type-object checks switch to the Ifc-prefixed names. The roof and slab checks in the boundary and ValidType filters do too. The ObjectInfo descendant sets and the Ifc2x3 category mapping for IfcProject and IfcTypeObject need the new names as well. StandardCase in ValidType is a case I still need to look at. I am not sure which IFC class it maps to, so I leave it as is rather than guess.

Edge cases: an enum rename changes nothing at runtime unless something persists or parses the member names. Anything that serialises IfcObjectDefinitionEnum by name, such as saved filters, cached category lists or string lookups, probably needs a check, because old names would stop resolving. The numeric values should stay as they are, so stored integers keep working. The suffixed names hint that some classes once had name clashes. After the rename I have to make sure no two members end up with the same identifier, or the compiler will reject the enum.

For tests, the existing explorer search test already checks that property filtering returns only the expected product and excludes the slab. That guards this file's behaviour through the rename. I also want a test of the category search itself. It should build a small model with one IfcSlab box and search the declaration tables for "IfcSlab". It should then assert that exactly one category comes back and that its ProductRefs contain just that slab. This pins down that the class is found once, under its own name.